The "more games" button shows its image, but today that image does nothing. It does not cycle through the promoted game icons, and tapping it makes no sound and does not trigger the button's click callback. The promotion entry point is effectively inert. The button should rotate the promoted icons and respond to taps with the click sound and the click action.

Right now SetupUI takes the RawImage, a getter for the DisplayModel to show, and an optional close action, but its body is empty. Nothing is ever wired to the image. My plan is to hand the getter and DefaultIcon to the image's IconScript so it can cross-fade the promoted icons. Some button images probably have no IconScript, so I only do this when GetComponent returns one. For taps I'll attach a pointer-up handler through EventTriggerListener.Get on the image's GameObject, rather than adding a Button. I pull in TORVILOR.MODULE and UnityEngine.EventSystems for that.

SetupUI may run more than once on the same image. Since EventTriggerListener.Get presumably reuses an existing listener, I unsubscribe OnImageUp before subscribing so each tap fires one handler. The handler plays clickSound through mAudioSource and invokes OnClick only if it is set. onClickClose stays unused. A test should check that one tap plays the sound and calls OnClick exactly once, even after repeated setup.